When a GPS dialog data or GPS dialog event is raised with the EveryOne mode, only the first registered listener hears about it and the rest never do. A broadcast should reach every registered listener. Targeted dispatch by plug-in hash should keep stopping at the first match. Right now plug-ins that rely on broadcast GPS updates silently miss them.

Today OnGpsDialogDataListener and the GPS dialog event dispatcher loop over their listener lists. They call a listener when args.Mode is TouchListenerMode.EveryOne or when the listener's PlugInfo.ID.GetHashCode() equals args.HashCode, and then they return right away. In EveryOne mode the condition is true for index 0, so only the first listener ever runs. The existing comment even admits this. The cause is the unconditional return after the call.

I'll make the return conditional: it happens only when args.Mode is not EveryOne. Broadcasts then go through the whole list, and targeted calls still stop at the first hash match. That keeps the current targeted behaviour even if two plug-ins share a hash. I'm not rewriting this as two separate loops, because the shared condition already covers both modes. I'll update the comment to match.

The other dispatchers in this file probably use the same early-return pattern and still need a look. I'm not changing them here.

Tests should check that with several listeners, EveryOne reaches all of them exactly once, and a hash match reaches only the first matching listener. Because the loop reads Count on each pass, a listener that changes the list during a broadcast could cause trouble. That is worth checking.